The string helpers in our utility class can only be called in the static form, such as `StringUtils.IsTrimmedEmptyString(name)` or `GetCommaSeparatedString(items)`. Call sites end up nested and hard to read, and they sit badly beside LINQ-style code. The collection and GUID helpers are being reworked in the same way. I want the common string and collection-to-string helpers usable fluently on the value itself, for example `name.IsTrimmedEmptyString()` or `items.GetCommaSeparatedString()`. Existing static calls must keep compiling and must behave exactly as they do now, including for null or blank input.

The helpers are plain static methods. `IsTrimmedEmptyString` treats null or whitespace-only input as empty. `ReplaceEndsOfLines` collapses "\r\n" first so it never produces "\r\r\n". `GetSeparatedString`, `GetCommaSeparatedString`, `GetCommaSeparatedUniqueString` and `GetMultiLineString` join collections and return an empty string for null or empty input. The two `SplitAndTrim` overloads return null, not an empty array, for blank input. Nothing is wrong with their behaviour. The need is ergonomic: callers have to wrap the value in a class-qualified call.

Marking the first parameter with `this` turns each helper into an extension method. The static call form stays valid, so no call site has to change, and bodies that call each other statically, such as `SplitAndTrim(s, char)` forwarding to the string overload, keep resolving the same way. I could add separate fluent wrappers instead, but that would duplicate every method for no gain. I am limiting this to helpers whose first argument is clearly the subject. Methods where that is less obvious stay as they are.

Extension methods need a non-generic, top-level static class. I still need to check that the class declaration meets this, or the build breaks. Null receivers are fine, because `s.IsTrimmedEmptyString()` on a null string is still a static call and returns true. The same holds for the join helpers with null collections. Overload resolution needs a look. A `List<T>` satisfies both `ICollection<T>` and `IReadOnlyList<T>`, but those receivers sit on differently named methods, so there is no clash. I should also make sure none of the new extension names shadow or collide with LINQ or other extensions in scope where the namespace is imported.

Tests should call each helper in both forms and check the results match. They should cover null and whitespace receivers through extension syntax for `IsTrimmedEmptyString` and `SplitAndTrim`, where null is expected back. They should show that `ReplaceEndsOfLines` never yields "\r\r\n", and that `GetCommaSeparatedUniqueString` drops duplicates and returns an empty string for null or empty lists.